Turning on property ids for debugging doesn't work consistently. The site's CPQ DebugIds setting has no clear choice for property ids, and each property grid renderer (grid, flow table, preview) checks a differently named option. One setting should switch them on everywhere, and "All" should include it.

In renderProperties, debugIds is computed with DebugIds.HasFlag(DebugIdInclusion.PropertyIds). The flow layout, preview template, flow table and option grid renderers each test a different name instead: IncludeInPropertyGrid, PreviewPropertyGrid, FlowTableProperties and PropGrid. The DebugIdInclusion enum defines real bits only for PageSection (0x0001) and Option (0x0002), and All is their union (0x0003). So those five names probably don't map to a distinct property bit, though I still need to check whether they are defined at all. Either way, there is no single value a site can set to get property ids.

I'll add a Property member at 0x0004, fold it into All so All becomes 0x0007, and make every renderer test that one flag. I prefer this to keeping the five names as aliases, since a single name is what configuration authors will actually type. I need to search for any remaining references to the old names. The per-style EmitPropertyId path in the flow table stays as it is. Tests should check that Property alone, and All, each produce propid in every grid, and that PageSection|Option does not.